When the localized Villeggio Domo v7x default resource is missing for the current language, the lookup quietly gives null and the code ends up with no data. It should fall back to the English resource, just as it already does when the lookup throws.

Right now the code builds a resource name from "VilleggioDomo_v7x_default", an underscore, and the lowercased LanguageID from VilleggioLocalization's StringManager. It passes that name to Resources.ResourceManager.GetObject, and the catch block retries with the "en" suffix. The existing comment already admits the gap. When a resource is missing, GetObject returns null instead of throwing, so the catch never runs, and the cast further down yields null. Any language without its own resource ends up with nothing.

I'll keep the catch and add a null check after the try/catch that loads the English resource when data is still null. I'm not folding this into the catch by throwing on null myself, because a plain check is clearer. It also covers the case where the catch's own English lookup comes back null, though the retry then simply gives null again. A test should pin down that an unsupported LanguageID gives the English data and not null. It should also check that a supported language still gets its own resource.